The main window's layout setup leaves several controls without the event wiring they need. The right-hand panel never runs the form's custom painting. Nothing runs at the moment the window first appears on screen, because the only startup hook is the load event. Clicks on the logo and on the status strip at the bottom go unhandled. The window should respond to these events the same way it already responds to resizing and to grid clicks.

The layout method already subscribes a few handlers: Load runs OnFormResize, Resize runs ResizeControls, and contactGrid.CellClick runs OnResultsGridCellClick. Nothing subscribes to Shown, to rightPanel.Paint, or to Click on logoPicture and statusLabel. I want these subscriptions in the same method as the others, next to the bounds and anchors of each control, so that all the wiring sits in one place. Scattering it through the constructor or other methods would make it harder to see. The handlers are IgnoreClick and OnEmptyClick for the clicks, OnPanelPaint for the panel, and OnWizardShown for the form. I still need to check that each one exists with the right signature: EventHandler for the clicks and Shown, PaintEventHandler for Paint. I also need to check that none is already attached somewhere else, since that would make it fire twice.

I pick Shown instead of adding more work to Load because Shown fires after the window is first displayed. Work that needs a visible window belongs there, while Load keeps doing the resize pass. The Paint handler runs on every repaint of an anchored panel that changes size, so OnPanelPaint should stay cheap. It may also need an Invalidate on resize to redraw cleanly. A test should confirm that OnWizardShown runs exactly once when the form first shows, that clicking the logo changes nothing, and that clicking the status label runs OnEmptyClick.